Several test classes each have their own way of temporarily editing the shared server state file and restoring it afterwards. They differ in how they put things back. The stats test snapshots only the elements it touched and then writes them back into a fresh load. The goal is one consistent way for tests to make a temporary state change and undo it exactly, so that tests cannot leave the file subtly altered for later tests.

Right now the `With` helper in StatsTests loads the state document and copies the `userlogs` element and the `IsSQLProvider` attribute. It then replaces the user log rows, sets the flag and saves. In `finally` it reloads the file, swaps the copied `userlogs` back in, resets the attribute and saves again. That round trip goes through XDocument serialisation, so the file may not come back byte for byte. If the original had no `IsSQLProvider` attribute, the copy is null, and restoring it probably just removes the attribute, which works but only by accident. ServerPagesTests already has a private `Change` helper that saves the raw text and writes it back. AccountTests does the same thing inline. I'm moving that helper onto SiteFixture as `ChangeState` and pointing every caller at it.

For `With`, both edits go into one `ChangeState` call. The returned undo then runs in `finally`, which restores the exact original text. In ServerPagesTests, the chained `undo +=` calls collapse into a single change, because chained restores run in the order they were added, so the last one writes back the file with the first two changes still in it. A test should show that after `With` returns, the state file matches its prior contents exactly.